The combo score popup is only centred when the score has three digits. Single-digit, two-digit and four-digit scores sit visibly off-centre, drifting further as the digit count moves away from three. The score row should be centred for every length.

The row offset is currently computed as -(text.Length - 1) × 0.5 × (numberDistance + numberSelfWidth). By the comment's layout, digits sit at x 22.5, 87.5 and 152.5: the first digit's centre is at numberSelfWidth (22.5) and each further digit is numberDistance (65) along. So the middle of an n-digit row is at numberSelfWidth + (n − 1) × 0.5 × numberDistance. The present formula instead scales numberSelfWidth by (n − 1) × 0.5. That happens to give 87.5 only when n is 3. A single digit gets no shift at all, when it should shift by 22.5, and longer or shorter rows are off by a growing amount.

I am replacing the formula with the true row centre, with numberSelfWidth as a constant term and numberDistance scaled by (n − 1) × 0.5. I am also updating the comment to show the three-digit case and the single-digit case. A check should pin down the offsets for one, two, three and four digits: -22.5, -55, -87.5 and -120.